The ad window has five poster slots, and it needs a check for when the store returns more posters than that. With six posters, five should fill the slots, each with its own dot, and the window should still show. Otherwise an oversized poster list can leave players with a hidden or broken ad window.

The existing tests cover the ad window with a handful of posters and check that dragging the grid moves the lit dot among grey ones. Nothing pins down what happens when Global.Store.posters holds more entries than the window's five slots. I probably need to check how the window's setup walks the poster list. If it indexes slots by poster count, a sixth poster could fail before the panel fades in, or it could add an extra dot.

I'm adding a test rather than changing behaviour blindly. It sets six poster URLs under APP_SERVER's store files path, creates WindowID_Ad, and waits. It then asserts two things: the Window_Ad UIPanel alpha is 1, so the window actually showed, and exactly five UISprite dots sit under Points. If the test fails, the window code needs capping at the slot count. Running it will tell me whether that is needed.